The inventory report builds its From/To date parameters by hand in five places: the item movements in and out, and the three payment lookups. Each copy parses the two date boxes and names them @From and @To. They agree today, but any change to how the report's period is read (format, time of day, inclusive or exclusive end) would have to be made five times, and missing one would quietly give one section a different period. I want the period defined once so every query in the report uses the same dates, with results unchanged.

Right now ShowRpt1 builds an items query over JV_Customers and JV_CST_Details and filters PostedDate with >= @From and <= @To. It then runs the same kind of query over JV_Suppliers and JV_Sup_Details. Three more queries follow for payments: customer entries whose JournalType is not '05', supplier entries whose JournalType is not '05', and customer entries whose JournalType is '05'. All five call DBObject.dataget(Qry, "get", ...) with the same two arguments written out inline. Each builds a new SqlParameter("@From", Convert.ToDateTime(fromTxt.Text)) and a new SqlParameter("@To", Convert.ToDateTime(toTxt.Text)). Nothing is wrong in any single copy. The problem is that "the report's period" is a single idea spread across five literal copies.

I'll add a small private method on the control that returns both parameters as a SqlParameter array, and pass that array in place of the two inline arguments. dataget already takes the parameters as trailing arguments, so it is probably declared with params. I should confirm that, since an array passed to a params parameter expands naturally, but a fixed two-argument overload would not accept it. Other controls are getting the same kind of helper for their own date parameters, so this keeps the pattern consistent.

I considered building the parameters once, either in a field or at the top of ShowRpt1, and reusing them. I'm rejecting that. A SqlParameter generally cannot be added to a second SqlParameterCollection while it still belongs to the first. Unless dataget clears its command's parameters afterwards, which I haven't checked, reusing the same instances across the five calls could throw. A field would also hold values from an earlier run after the user edits the text boxes. A method that creates new instances on every call avoids both problems, and it reads the current text each time, just as the inline code does now.

I'm also not going to unify this with the helpers in other controls. The sessions list builds its range from picker Value.Date and adds a day to make @To exclusive, while this report parses text and compares inclusively with <=. Those are different rules about what the range means. Merging them would change this report's results, so each control keeps its own local helper.

On edge cases: Convert.ToDateTime on unparseable text still throws at the first query, which matches today's behavior, because the parse already happened at each call. The text is still parsed once per query, so the number of parses is the same. Each query's SQL stays exactly as it is; only the argument expression changes. If @To currently carries no time of day, the <= comparison behaves as before, so any question about whether the end date should be inclusive stays outside this work.

For a test, I'd run the report on a fixed dataset with known From and To text. Each of the five sections (items out, items in, and the three payment groups) should produce the same rows and totals as before. A second check would call the helper twice and confirm it returns distinct SqlParameter instances with the names @From and @To and the parsed dates. That guards against someone later caching the parameters. Finally, invalid date text should still fail the same way it does today.